Toggling mute misses sounds played through the sound manager's play path, because those sources are never tracked, and toggling it after a scene unloads can fail on destroyed sources. Calling PlaySoundAtSpot without a volume also probably plays silently. Mute should reach every played sound, and the default volume should be audible.

Right now the play method calls audioSource.Play() and sets audioSource.mute = MuteAudio, but it never records the source in audioDict. The mute-all loop only walks audioDict, so a later toggle never reaches these sources. I'll register the source with its current volume, but only if it isn't already a key, because Dictionary.Add throws on duplicates and the same source is replayed often. The dictionary may still be null at that point, so I'll create it lazily there rather than trust that some initialiser has already run. Storing the volume keeps the float value meaningful for whatever else reads it.

Tracking sources for their whole lifetime adds a new problem. Once a scene unloads, its AudioSources are destroyed, but the keys stay in the dictionary, and the loop calls GetComponent on a dead object. I'll skip keys that compare equal to null, which Unity's overloaded equality reports for destroyed objects. Pruning those entries would mean changing the collection while enumerating it, so skipping is simpler for now.

Separately, PlaySoundAtSpot defaults volume to 0.0f, which probably mutes spot sounds whenever a caller leaves it out. I'll change the default to -1 so "not given" is distinct from an explicit 0. The method body still needs a look to confirm it treats a negative value as "keep the source's own volume".

Tests should check three things. Replaying a source neither throws nor adds a duplicate entry. A mute toggle reaches sources played through this path. Toggling after their scene unloads does not throw.